The transformer mini-objective reports "You have succesfully completed" even when the transformer is used only after its countdown has run out. A late use should leave the mission failed. An in-time use should stay successful through to the end of the level. Both outcomes need a play test.

Today the mini-objective refresh shows the countdown only while the transformer is unused and there is time left. Its success branch, though, checks only isTransformerIsUsed. So a press after tempDiffrence has dropped to zero or below still sets isCompletedInGivenTime and overwrites the failure text with success. I tighten that branch to require either time left or an earlier in-time completion. With the isCompletedInGivenTime part, a success earned in time survives later refreshes once the countdown is over, instead of falling back to failure. Holding the throttle on a transformed bike should also reach that bike through the press handler, so it gets its camera pull-in and fast animation. I still need to check that this is enough for a level to be won while transformed.

The test is a theory with two cases. Each plays level 15, checks the countdown text, steers to 3.5 and holds Touch. It waits until 70 minus getTimeOfGamePlay reaches the chosen moment (25 or 34) and the transformer button is interactable, then clicks it. It runs until isGameWon and asserts the exact final text. At 25 that is success; at 34 it is "You have fail to complete". Checking the text only after the win pins down that each outcome holds to the end.